When a report profile asks for both HTML and PDF output, Main's report path should produce both files and hand each one to the desktop to open, without putting up any error box. Today the only end-to-end coverage of Main's report path exercises HTML alone. It does not check whether a PDF is written next to the HTML file, whether both files reach the opener, or whether an error box appears along the way. Combined-format reports are a normal user choice, so this path needs to be verified and kept working.

The existing test builds a project through Main, sets up a report profile with a title page, event and session names, and one chapter for the current session. It sets the format to HTML_Format only, runs the report and checks the HTML content: the session and event names appear in the pages, and the embedded "window.hhData=" data is present. A CloseMessageBoxes handler on Application.Idle closes any visible MessageBox form, because Main shows an error box when the desktop cannot open the finished file. As written, that handler dismisses boxes without recording them, so an error during generation or opening would pass unnoticed.

The need is to cover the combined case. ReportFormat is a flags value, so I can set HTML_Format Or PDF_Format on the same profile and expect Main to produce both outputs. The PDF probably lands beside the HTML with the same base name. Path.ChangeExtension on the report file gives that expected path, and the Finally block must delete it just as it deletes the HTML.

Opening the files is the awkward part. In a test run the real shell opener either launches viewers or fails, and a failure turns into one of those error boxes. I want to intercept the open calls instead, so I am relying on a test-side DesktopOpener that gets installed before Main runs and records what was passed to it. WasOpened can then be asserted for each file. That helper, and whatever seam Main uses to reach it, still need a look to confirm Main actually routes through it and does not call Process.Start directly. I prefer this over relying on closing the boxes, because closing them hides exactly the failure I want to see.

To make hidden errors visible, CloseMessageBoxes should record each box's Text in a shared myShownBoxes list before closing the form, and the test then asserts that the list is empty. Because the list is Shared, it accumulates across tests in the class. If another test in the class expects and answers an error box, this assertion could pick it up, so I should probably clear the list at the start of this test or check how the other MainTests use the handler.

The test should pin down four things: the PDF file exists, the HTML file was handed to the opener, the PDF file was handed to the opener, and no message box appeared. The existing HTML content checks stay as they are. I will rename the test to say HTML and PDF so its intent is clear.